Tapping by keyboard only registers once. After the first key tap, focus jumps to the Tap button, so the next keystroke does not reach the key handler the same way. Consecutive key presses should each record a tap, so users can tap a rhythm from the keyboard alone.

Today focusHolder_KeyDown_1 records a tap, clears focusHolder, and then calls btnTap.Focus(). The second key press in a row therefore lands on btnTap instead of focusHolder, so it probably never reaches this handler. Keeping the focus in focusHolder means every key goes through the same path, and the Clear() still stops typed characters from piling up in the box. I'd rather do that than also hook KeyDown on btnTap, which would spread tap handling over two controls. I'm not yet sure how a key on the focused button behaves when it is Space or Enter, so I'll check that.

The current test sends a single key straight to focusHolder and asserts that btnTap is active afterwards. That assertion pins down the very behaviour I'm removing. The test should instead send two keys to whatever form.ActiveControl is, then one click, and expect "# Taps: 3". That pins down that repeated keys keep being recorded.